The Linux kernel WireGuard service builds its `wg setconf` file by calling a peer-section helper that lives on the base class, coupling it to the wg-quick writer. Each config writer should produce its own [Peer] sections, so the two formats can evolve independently. The generated output must stay exactly the same.

Right now both the base class's wg-quick builder and the Linux kernel service's setconf builder call the internal static `AppendPeerSections` on `BaseWireGuardService`. That helper's doc comment says the [Peer] sections are the same in both formats, and that claim is what ties them together. Any change to peer output for one format silently changes the other. Adding a flag or a second helper would keep the coupling, so I'm removing the helper and writing the peer loop directly in each builder.

In the Linux service I iterate `config.Peers` and emit a blank line, then "[Peer]" and PublicKey. PresharedKey and Endpoint are written only when non-empty. AllowedIPs, joined with ", ", is written only when the list has entries, and PersistentKeepalive only when it is greater than zero. The base method gets its own loop, and its `return Task.FromResult(...)` moves after that loop. Tests should check that both outputs stay byte-for-byte identical to today. That includes the blank line before each peer, omitting the optional fields, and configs with zero or several peers.